The test scene can tap only by a label, meaning a number in the shown list or a visible name. Tests that already hold an object, such as a card picked from the board, have to go back through names or numbers, which is clumsy and ambiguous when several objects share a name. Tapping an object directly should work, with the same rule that hidden objects can't be tapped.

Right now Tap(string) does three things in one body. It resolves the label: a number indexes into shown, and any other string matches the first visible Transform by name. It then rejects a null or hidden result. Then it dispatches the click through back, exit, the MenuItemHandler and so on. The game tests probably pick cards by component, for example with GetComponent<GameItem>, and by group. Names don't identify those cards uniquely, so the tests need a way to hand over the Transform itself. I'll split the method in two. Tap(string) only resolves the label and forwards the result. A new Tap(Transform) holds the visibility guard and the dispatch, so both entry points share one rule.

One subtle point: for a numeric label, the entry from shown is still checked against Visible() inside the overload, so that behaviour doesn't change. Passing null still returns false. Tests should pin down that tapping a hidden Transform returns false and leaves nothing changed. They should also show that tapping a card Transform directly does the same thing as tapping its number.